Pinned start tiles and navigation links break when a file path holds characters that mean something in a query string, such as backslashes, spaces, '&' or '#'. Opening a pinned tile should reliably find the right file. Also, re-pinning a file should never leave a corrupted tile image.

Right now the method that builds navigation URIs drops the raw path straight into the query string, either as `shortcut=` for MainPage or as `path=` for TxtReadPage. A path like ROOT\Zulu.txt goes in unescaped. Any path containing '&', '#', '?', '=' or spaces will probably be misread when the page pulls the value out of its query string. I'll wrap both branches in Uri.EscapeDataString so the value survives the round trip. I'm not hand-replacing characters, because that would surely miss some. The receiving pages probably need to decode the value, which still needs a look. The tile test expecting `shortcut=ROOT\Zulu.txt` has to become `ROOT%5CZulu.txt`, and it should still confirm that launching the tile opens the right text.

Separately, the tile image is written with FileMode.OpenOrCreate. If an existing image is longer than the new buffer, its leftover tail bytes remain after the write. FileMode.Create truncates the file first, so the image ends up holding exactly the new buffer.